When a note moves on to its next notes, the notes it activates measure their parent-relative syncs from a beat that is recorded only after the move. Their activate clips, set to parent-relative syncs such as two bars after parent, then count from a stale beat and can fire too early. They should count from the beat of the move.

In the block that runs when m_MovedNextNotes is set and IsOnSync(m_SyncType) holds, the code calls MoveToNextNotes and the AtmosphereManager update, clears the flag, and calls SwarmManager.instance.TryBreakSwarm. Only after all that does it set m_ActivatedBeatCount to BPMManager.Instance.CurrentBeat. Anything that reads the parent's activated beat during MoveToNextNotes still sees the old value. That probably includes the activate clips of the newly activated notes when they schedule themselves, so a clip synced TWO_BARS_AFTER_PARENT counts from an earlier beat.

My fix is to record CurrentBeat before MoveToNextNotes runs, so everything triggered by the move already sees the current beat. The note's own sync check just passed, so that is the beat the move happens on. Moving the assignment should leave the value the same after the block. Only the ordering changes.

For the test, I want a note synced two bars after its parent, with the next note's activate clip also set to TWO_BARS_AFTER_PARENT. ActivatedBeatCount should be 8 after the move on beat 8. The speaker should not yet hold that activate clip at beat 8, and it should hold it by beat 16.